In the system log view, the next and previous buttons look for the entry whose LogId is one lower or one higher than the selected one. When LogIds have gaps, or the page is filtered, the buttons often do nothing even though other entries are listed. They should step to the entry directly below or above the selection, in the order the page displays them.

Right now both navigation handlers search Items for an entry whose LogId equals SelectedItem.LogId minus one (next) or plus one (previous). That only works when the page holds the neighbouring id. A deleted neighbouring row, or a filter that skips the neighbouring entry, leaves the lookup returning null. The selection then stays put even though a neighbouring row is visible. The real need is to follow display position, not id arithmetic. The page lists the newest first, so "next" is the row after the selection and "previous" is the row before it.

I'll materialise Items into a list and use FindIndex, matching on Guid against SelectedGuid. That reuses the identity the handlers already guard on, rather than going through SelectedItem. For next I take ElementAtOrDefault(index + 1), which gives null at the end of the page. For previous I require index > 0 before indexing index - 1. If the selection isn't found, index is -1 and both give null, so the selection stays. A test should cover ids with gaps, plus both page ends and a selection that isn't on the page.